The GB 50096-2011 railing checks have two problems. The handrail height check looks only at horizontal railing segments, so a railing along a sloped stair run is never checked, even when its handrail is too low. The vertical-bar spacing check also fails on any railing that has no spacing value and throws an exception instead of giving a result. Sloped segments should be held to a 900 mm handrail minimum. Railings with no spacing data should be skipped rather than stop the whole check.

In the height check, each segment from `CurveUtils.GetSegment3d(railing.PathLoops)` is tested only when its start and end Z differ by no more than 1E-06. Horizontal segments of 500 mm or shorter need 900 mm, and longer ones get the length-based requirement. Any segment outside that tolerance falls through without a test. A stair railing made entirely of sloped segments therefore never reports, whatever `HandrailHeight` is. I want to add an else branch on the same segment loop. It uses `CheckUtils.CheckDimension(railing.HandrailHeight, 900.0, RelationOption.LessThan, 3.0)` and the same message, "扶手高度小于0．90m", with the height formatted through `UnitUtils.Mm2MRoundString`. I keep it inside the per-segment loop, not as a separate per-railing test, so the first failing segment still returns early just as the horizontal branch does. The comment above the condition needs to be rewritten because it currently says sloped segments never trigger an issue.

In the spacing check, `railing.DistofVerticalBars.Value` is read without a guard, so a null nullable throws. Adding a `HasValue` short-circuit before the dimension check skips those railings and keeps evaluating the rest. I'd rather skip than treat a missing value as zero or as a failure, because a missing value is absence of data, not a measured gap. The message-building line also reads `.Value`, but it runs only inside the guarded branch.

Tests should cover: a sloped segment at 890 mm is flagged; a sloped segment at 898 mm passes because of the 3 mm tolerance; the existing horizontal cases are unchanged; a railing with null spacing is skipped without an exception; and 112 mm passes while 114 mm is flagged.